Every UI test script begins with the same hand-copied boot sequence: splash language, visitor login, server confirm, then the wait into the main city. Many test classes also repeat the stub-server path. Any change to the boot flow means editing every copy. We want one shared source for both so the tests stay consistent.

In CityMasterTests the ToCity constant spells out the whole startup itself: the "wait 1" line, the Splash OnGetDeviceLanguageCodeComplete send, the CreateUser/Visiterlogin click, the ChooseServer/Confirm click and the final "wait 3". After that it adds the city-specific steps. CampaignTests, SweepTests, BattleTests, BlacksmithTabsTests, ChallengeTests and FireHillTests each hold a copy of the same prefix. Several of them also build Path.Combine(GameRun.Root, "stubs/server") inline. GameRun is already the shared helper, so I am putting a ToCity constant and a Server path there rather than adding a new base class. It has to be a const so the callers can keep their own const scripts built by concatenation.

For this file I build ToCity as GameRun.ToCity plus the dungeons tap, the List/2 click and the waits. Its City constant stays as it is. The shared prefix must end with "wait 3\n" exactly, so that each concatenated script matches today's text byte for byte. The existing assertions then pin down that nothing in the behaviour changes.